The test host keeps the temporary folder it writes projects into as a private field. New logging-specification tests need to check that a document's default log file base path equals that folder. Those tests can't see the path today. Expose the folder path read-only so tests can assert against it, while keeping the existing creation and cleanup behaviour.

TestHost creates a unique folder under the temp path from a new Guid. WriteProject creates that folder, writes the empty screen files and demo.flxproj into it, and returns the project path. Dispose shuts down the channel, stops the server, and deletes the folder recursively if it exists. All of that uses a private readonly field, so a test can only get the project file path, not the folder itself. The new logging tests expect GetLogFileBasePath to return exactly host.Folder for a freshly opened document. Deriving it from the returned project path with Path.GetDirectoryName would work, but it is indirect, and some helpers such as OpenLoggingDocument may not hand the path back.

I'll turn the field into a get-only auto-property, Folder, with the same initializer, and point every internal use at it. The value stays fixed for the host's lifetime, so it can't be reassigned from outside. Behaviour stays the same: the folder still exists only after WriteProject, and Dispose still guards with Directory.Exists. The tests should pin the default base path to Folder exactly, with no trailing separator. That comparison probably needs a check against how the server normalizes paths.